When a suite is updated with data that is not valid suite XML, the bad bytes are still written over the stored file before parsing fails. This leaves a corrupted suite on disk. An update with unparseable data should fail and leave the existing suite file untouched.

Today `Update` writes `suiteData` to the suite path first. It then reads the file back as text, parses it with `XElement.Parse`, and builds the suite with `Suite.Build`. If parsing or building throws, the write has already happened, so the previous good file is replaced by content that cannot be loaded. The fix is to decode and parse the incoming bytes in memory first, and write to disk only after `Suite.Build` succeeds. I'll decode through a `StreamReader` over a `MemoryStream`. It probably detects a BOM the same way `File.ReadAllText` does, so the parsed text should match what a read-back would give.

`CalculateGitFileHash` still takes the path, so it must run after the write, and the hash still reflects the stored bytes. Writing to a temp file and renaming would also work, but it is heavier than needed here. A test should call `Update` with malformed XML and assert that it throws and that the original file's bytes are unchanged. A second test should check that a valid update still stores the bytes and returns a matching hash.